Two of the special moves misbehave after the first round of specials. When the boomerang fighter (mea) does a later boomerang move, which throws one boomerang more than the first, the game can treat the move as over while boomerangs are still in the air. When Bertha serves her tennis ball, the smash can be triggered more than once as the ball falls, along with the smash animation. Both should be fixed. Each bug also needs a short test that plays the round the way a player would, so neither can come back unnoticed.

The scene-play test EachDodgedSpecialMoveCountsForItsMission currently does its own setup inline. It saves a returning player with the chosen left and right fighters and the mission list, sets the shield as the selected powerup, starts the round, and then dodges until the mission notice shows or the player dies. The two new tests need exactly that start with other fighters. I will pull the save-and-start part into a static StartWithShield(game, left, right, missions) and leave the assertions in each test. I prefer a shared helper over copying the lambda three times, because the fixture details (Returning, shield state, selectedPowerup) should live in one place.

For the boomerang test I will start with mea and biu and watch gc.isCallBoomerang() from inside the Dodge predicate. The move counts as ended on the frame the flag goes from true to false. At that frame I count the Boomerang(Clone) objects in the scene, and the count must be zero. I then start the next move the way chooseEnemyToSpecial probably does. I stop both enemies' enemyBasic attacks and call InitSpecialMoveB on mea's enemyBScript at once, then check the same condition again. One closure holds the `calling` state across both Dodge calls. That is fine, because `calling` is false once the first move has ended. The cause on the boomerang side is probably that the return count does not grow with the extra boomerang. That code still needs a look before I change it.

The tennis bug is clearer. In phase 0, every frame where the ball is below y 50 and still falling calls Invoke("smashBall") and smashSpritePlay() again, so several smashes pile up. I will add `!IsInvoking("smashBall")` to that condition. Using the same Invoke bookkeeping, rather than a new flag, keeps one source of truth, and the test can query it directly.

The tennis test starts with bertha against cebol. It waits for the first TennisBall(Clone), records its starting x, and dodges until the ball's x passes that start, which probably means the smash has sent it back. At that point it asserts that smashBall is no longer pending on the ball's tennisScript. I keep the 40-second limit for both Bertha's test and the mission test, and the boomerang test uses Dodge's default.